The routine in WebConfigHelper that writes membership, role and SMTP settings to a site's configuration reports success too easily. Each step overwrites the result of the one before, so the returned value only reflects whether the SMTP settings were written. If setting the default membership provider or role provider fails but SMTP succeeds, the caller is told everything worked. This hides real configuration failures from whoever applies these settings. The method should return success only when every provider and settings write it attempts has succeeded, and report failure if any one of them fails.

The method calls remoteWebConfigManager several times. It sets the default membership provider, with or without a connection string depending on whether a new database was created. When RoleSettings.IsEnabled is true it sets the default role provider. Last, it calls SetSmtpSettings. Each result is stored in retVal with a plain assignment, so each one replaces the last. Only the SMTP outcome reaches the caller, and an earlier failure is lost. The fix is to fold each result into retVal with a logical AND. I'll use the compound &= operator on every one of those assignments, in both branches of the membership and role conditionals.

I'm choosing &= over && because && would skip the later calls after the first failure. Here I want every write attempted, so SMTP still gets configured even if the membership provider write fails. The operator combines the results without skipping any call. An early-return approach would change what the method does to the site, and that isn't the goal. One thing I need to check is where retVal is initialised earlier in the method. For the AND to work it has to start as true, or hold the result of an earlier step I also want included. If it starts false, the method would always fail. The CreateNewDB calls ignore their results, and I'm leaving that alone.

A test should stub the remote manager so that exactly one of SetDefaultMembershipProvider, SetDefaultRoleProvider or SetSmtpSettings returns false. It should then assert that the method returns false and that the remaining calls were still made. It should also check that the method returns true when all calls succeed. It should cover the case where role settings are disabled, so the role result never affects the outcome.